Clients that read the snapshot image until the server closes the connection hang, as do last-live clients. The answer says "Connection: close", but the connection stays open. After the image the server should close it, so a reader gets the whole JPEG and returns.

The snapshot handler writes the JPEG to the HttpListener response and logs "Unable to provide snapshot image" when it cannot. It never ends the response. The last-live handler does the same. A client that trusts the "Connection: close" header waits for a close that does not come. An HttpClient-based test would not notice this, because it stops at the content length. So in the server I call response.Close() at the very end of both handlers, after the success and failure branches, so the response is ended on every path.

The test cannot use the existing Get helper. The test fixture needs a raw TCP read that sends a plain GET and copies the stream until the server closes it. It has a 5 s read timeout, so a regression fails with an IOException instead of hanging the suite. In this file, a snapshot request for CC-0001 at timestamp 8 on the red channel should then end with the JPEG end marker 0xFF 0xD9. A matching last-live test goes with the last-live handler.